Clearing only the goods table in Settings (answering "NEmazat" for every table before it) seems to disturb the shipment numbering. Afterwards, a new shipment should still get the next free id rather than one already in use. Clearing goods must leave the shipment counter and the loaded list's numbering as they were.

In Settings, the delete button (btnSqlVymazat) asks table by table. I say "NEmazat" to the seven tables from NeprovedeneAkce to TRANSPORT and "Vymazat!!!" only for goods, which gives the toast "Tabulka ZBOŽÍ promazána...". The shipment id counter, GlobalVars.MaxIdZasilka, is probably reset or recomputed in the shared clearing path, so it loses its value even though the shipments table stays. The fix belongs in that path: wiping goods should touch only goods, not the counter. Recomputing the counter afterwards would be weaker, because it still lets goods clearing decide shipment numbering.

The test logs in and loads list 1 with gTxtSoupiskaCislo. It waits until the header shows D/month/1 and rows are present, then reads MaxIdZasilka by reflection, since the property is non-public and static. It requires the value to be above zero so the comparison means something. After the goods-only delete it expects the toast and the same value. It then resets the app and chooses menu_subtitle_soupiska, so the list's goods load again for the tests that share the app fixture.